The single-player battle tests start a reload by calling player.OnReloadAmmo() on the player object directly. That skips the on-screen reload button, so the button's wiring is never exercised. Both reload steps should go through the reload button the way a player's press would, so that a broken button binding makes the tests fail.

Right now both reload steps in BattleSingleTests call player.OnReloadAmmo() directly. The first is the ammo check that goes from "29/150" to "30/149". The second is the step where firing is held down and the test asserts that neither a fire state nor a reload state is active. Because both calls skip the HUD, a missing or miswired BtnReload would still pass. I want each step to find the "BtnReload" child and send it "OnPress" with true, the same message a real press delivers.

In the first test I already hold the ammo HUD in `ammo`, so I can look up the button under its transform. In the second test I have no such reference, so I go through UIManager.Instance.GetHUDControlsR(). That assumes the button lives under the right-hand controls HUD, which I still need to confirm.

I am choosing SendMessage over UIEventListener.Get(...).onPress(...). onPress is null when nothing is subscribed, so that call would throw. SendMessage only reaches whatever actually handles OnPress. The multiplayer scoreboard test should be moved to the same style so all the tests drive buttons one way.

The assertions stay as they are. The ammo label has to read "30/149" after four frames. Pressing reload while firing must still leave no fire state and no reload state active.